When the Twitch login succeeds but the follow-up lookup of the account fails, the app crashes. That lookup has already shown its own error message, and the crash comes afterwards. A failed lookup should leave the login form alone and skip the channel update rather than throw. Separately, the request stream opened when posting data should always be closed, even if the write fails.

In both token-grant branches, after storing grant.access_token in the password box, the code calls getUser() and immediately reads user.user_name, then calls updateChannel(). The comment says a failed lookup has already shown its message, so getUser probably returns null in that case. Dereferencing the dynamic null then throws a runtime binder exception. I'll guard both branches with a null check and move updateChannel() inside the guard, because updating the channel without a confirmed account makes no sense. Guarding is simpler than making getUser throw, since getUser already reports its own error. I should confirm that getUser returns null on every failure path.

In the POST helper, the request stream is opened, written and then closed by hand, so an exception during Write leaves it open. I'll wrap it in a using block and keep the response handling as it is. A test should cover a failing user lookup after a successful grant: no exception, the username text unchanged, and updateChannel not called.